MBAP headers built by GetMbapFrame carry the wrong transaction ID and command number. Both fields end up zeroed or truncated in the encoded bytes. Peers and our own parser then cannot match replies to requests. The header should carry the exact values set on the HmiLinkMBAP.

GetMbapFrame widens TransactionId and CommandNumber to uint before passing them to DataConvertUtility.SetDataBytes. In this layout the transaction ID occupies bytes 0–1, because ProtocolVersion and ProtoMark go to bytes 2 and 3. The command number sits at bytes 4–5, because the length field starts at byte 6. The uint overload probably writes four bytes. If it writes them most-significant first, the real 16-bit value lands in bytes 2–3 or 6–7, where the protocol bytes and the length field then overwrite it. What is left in the header is the zero high word. I would rather drop the casts and let overload resolution choose the overload that matches each field's own type, which is probably 16-bit, than add manual masking or shifting.

I still need to confirm that a matching SetDataBytes overload exists and uses the same byte order CreatNewByFrame reads. The length field and the function-code overwrite at byte 6 stay as they are. A test should encode values above 0xFF, such as 0x1234, check the exact bytes at 0–1 and 4–5, and round-trip the frame through CreatNewByFrame.